The settings singleton is being regrouped under a namespace that carries the same name as the class. The sidebar communication history box, and other sidebar and folder-tree code, still refers to it as plain `Settings`. From inside the MailClient namespaces that name now probably resolves to the namespace rather than the class, so these references no longer compile. The box should build again and behave as before. Its Incoming, Outgoing, IM, Skype and Mails filter buttons should restore their checked state on load and save it on click, under the same keys and with the same defaults.

Right now the communication history box reads five flags in its constructor through `Settings.Instance.GetBoolValue`. The keys are "SidebarCommunicationHistoryShowIncoming", "…ShowOutgoing", "…ShowIM", "…ShowSkype" and "…ShowMails", and each defaults to true. The five button handlers save the new `IsChecked` value with `Settings.Instance.SetBoolValue` under the same key and then call `filter()`. The logic is fine. What breaks is how the name `Settings` binds.

The settings class now appears to sit inside a namespace also called `Settings` under `MailClient`. Elsewhere the fully qualified form `MailClient.Settings.Settings.Instance` is already being used, which fits that reading. This file is declared in `MailClient.UI.Controls.ControlSidebar`. When the compiler looks up `Settings` it walks outward through the enclosing namespaces, and on the way it probably finds the `MailClient.Settings` namespace before any class. That makes `Settings.Instance` a request for a type or namespace named `Instance`, which doesn't exist, so every one of these references fails to compile.

The simplest fix is to qualify each use as `Settings.Settings.Instance`. The first `Settings` binds to the namespace through the enclosing `MailClient` scope, and the second names the class inside it. The other files touched by this move take the same approach, so the codebase stays consistent.

I also considered a using directive for the new namespace. It probably wouldn't help, because the bare identifier would still bind to the namespace first. A using alias could work, but only if it is placed carefully and given a name that doesn't clash with the namespace. That is easy to get wrong, and it would behave differently from the explicit form used elsewhere. Spelling out `Settings.Settings` is more verbose, but it can't be misread.

The change is purely about name resolution. The key strings, the default of true, the order of loading before `listLocker` is created, and the call to `filter()` after each save all stay exactly as they are. So existing users keep their stored filter choices. No migration is needed and there is no runtime edge case to handle.

Several other files need the same treatment:
- the attachment history box, with its Incoming and Outgoing keys;
- the detached sidebar form's "SidebarDetachedBoxOnTop" flag;
- the contact roster box's sort style, show-only-online flag and folder path;
- the sidebar box info helpers, with the "_visible", "_fixedHeight" and "_preferredHeight" keys;
- the folder tree control, covering "AskBeforeDeletingFolder" and the expanded and checked path lists.

Beyond those, I still need to search the project for any remaining bare `Settings.Instance` usages inside `MailClient` namespaces.

For verification, the main check is that the project compiles. A test should then confirm behaviour hasn't moved. With nothing stored, all five buttons should start checked. Clicking a button should write its current checked state under its exact key. After reopening the box, the restored state should match what was saved.